The async callbacks in DawaSearcher use misleading local names. The value cast from `iar.AsyncState` to `HttpWebRequest` is called `response`, even though it is the request, and the parsed coordinate array is just `str`. Readers have to check twice to tell request from response. I'd like the names to say what each value is, with no change in behaviour.

In both callbacks of DawaSearcher, the request is passed as the async state. The callback casts `iar.AsyncState` to `HttpWebRequest` and stores it in a variable named `response`. It then calls `response.EndGetResponse(iar)` to get `webResponse`. So two names suggest a response, and only one of them is one. In the first callback, the coordinate pair from `adgangsadresse.adgangspunkt.koordinater` is also read into an array named `str`. Index 1 of `str` becomes the latitude and index 0 the longitude. I'll rename the request variable to `webRequest` in both callbacks and the array to `coordinates`. Renaming `webResponse` instead would leave the misleading `response` in place, so renaming the request is the cleaner fix.

This is purely a rename. Each variable is local and used only a few lines below where it is declared. The index order and the `Utils.EnCulture` parsing stay exactly as they are, so the [x, y] reading of latitude and longitude keeps working. The same `response`-for-request pattern is probably present in GoogleSearcher's callbacks, and there are other terse locals such as `p` and `l` elsewhere. Those should get the same treatment for consistency. No new test is needed. Existing search behaviour, including the coordinate order, should pass unchanged, and a successful compile is the main check.